The contractor import from a spreadsheet never brings in a contractor's e-mail address or REGON number. Both fields can be mapped to sheet columns in the import view model, but the imported contractors still come out without them. Users who import contractor lists have to type these values in by hand afterwards. When columns are mapped for e-mail and REGON, the import should fill those fields from the sheet, the same way it already fills NIP, city and the phone numbers.

The row-parsing routine fills each field of the import object one at a time. Before each read it sets errorMessage to a Polish message naming the field and the current row, then calls GetValueFromRow with the columns it gets from GetColumnstFromInput on the matching *Columns property. NIP is read and has its dashes stripped, and City, Telephone1, Telephone2, ContactPersonName and the rest follow. Email and RegonNumber are never read, so the mapping the user sets for them has no effect. I'll add two more reads in the same style: REGON right after NIP, and E-mail after Telephone2. Each gets its own errorMessage, "Niepoprawna wartość w polu REGON wiersz {0}" and "...E-mail...", so a failure points to the right field. REGON keeps its leading zeros as plain text, and unlike NIP I don't strip dashes from it. I should still check that the Email and RegonNumber properties exist on the import object and on the saved Contractor, and that unmapped columns give an empty value the way other optional fields do.

A test should build a DataTable with a header row and one data row and map EmailColumns to "7" and RegonNumberColumns to "8". It should capture the Contractor passed to SaveContractor, then check that NIP has its dashes stripped, that the e-mail matches, and that the REGON stays "012345678" with its leading zero. The view model's base holds a WPF window, so the mocked service throws to stop the import after the first contractor is captured.